Loading the sharing screen layout can crash when a saved layout file leaves out one of the optional elements: Retake, Flip, Print, QR, or the filters strip. The step that fills in default button images reads each element's image path without checking whether the element exists, so a missing element throws a null reference. Layouts with missing elements should load cleanly. Elements that are present should still get their default image when the path is blank, and complete layouts should not be re-saved.

When a layout is loaded, there is a block that fills in default image paths. For each button it checks string.IsNullOrWhiteSpace on the element's CustomImagePath and, if the path is blank, assigns a file such as "btn_retake.png" or "btn_filters.png" and sets needsSave. After that block, SaveDefaultLayout runs only if needsSave is true. The problem is that RetakeButton, FlipButton, PrintButton, QrButton and FiltersStrip are read without any null check. A layout deserialized from an older or hand-edited file can probably have these set to null, and then the very first property access throws.

The fix I'm choosing is to put a null check in front of each of those five conditions. If an element is absent, its default is skipped and needsSave is left alone, so the rule that only a real fill triggers a save still holds. I could instead create a default element for each missing one, but that would change what the layout contains, and it would also cause a save on every load of such a file. That is a larger behavioural decision than making the load stop crashing. The DoneButton line gets no such guard. I still need to look at whether DoneButton can ever be null the same way, and whether the enclosing code already rules that out.

For tests, I want a layout in which each of the five elements is null in turn. Loading it should not throw, and the elements that are present should receive their defaults. I also want a check that a layout with every path already filled does not call SaveDefaultLayout. Finally, a layout where all five elements are null and DoneButton already has a path should not trigger a save.